In the Existing Motor dialog, clicking OK writes each grid value back as the unit parameter, and for enumeration parameters such as the IC class or temperature-rise class that value is the item text. The combo choice elsewhere is stored as the item's index, so these entries end up with wrong values. Enumeration entries should be saved as their index, so the typed motor is the one dimensioned, including after reopening.

Today btnOK_Click loops over every row of the grid's DataTable and calls SetUnitPar with the row's name (column 3) and the raw string in column 1. For ordinary numeric or text parameters that is fine. For a row whose type in column 2 is "ENUM_TYPE", though, column 1 holds the displayed item text. The parameter expects the item's index, the same value a combo choice would write. So the user's choice of, say, "IC416" is written as text and does not match any index.

I keep the loop and keep writing every row. For ENUM_TYPE rows I ask GetEnumList for the parameter's items and, if it returns AllOK, scan them for the entry whose text (column 0) equals the cell and take its index (column 1). If the lookup fails, or no item matches, I fall back to the raw cell value so nothing is lost silently. Separately, dimensioning has to pick up a changed required type first, which is why DimUnit now calls ChkTransformerChanges. A test should type a full servo, including enum fields, press OK, dimension, and check that the type designation is "MyServo". It should also reopen the dialog and confirm the catalogue still shows the typed values.